Two menu glitches need fixing. After buying a level, the coin counter on the level-selection screen stays stale instead of showing the new balance. In the power-ups shop, a locked entry can hide its coin cost icon. Players need to see both correctly.

This file is the menu test suite. I am adding assertions for two fixes that live elsewhere. The first is in the buy-level flow. The test clicks WorldButton, LevelSlot4 and BuyLevelButton, then waits 2.5 seconds. It already checks that UserPropertiesManager.Coins is 200 and that the slot shows the level. It says nothing about CoinsLabel, and the label probably ends the coin animation still showing the old balance. The world/level manager now sets the label text when the animation finishes. So I assert that CoinsLabel reads "200 coins", in the exact format that manager writes.

The second fix is in ShopGUIManager. It sets the cost label for a locked entry but never activates the CostIcon, so the icon can be left hidden. The manager now turns the icon on for locked items. In the power-up test I open the shop with PowerUpsButton and assert that Entry1's CostIcon shows the coin, with its child label reading "100". I check both lines together so the test pins down that the icon is visible and that the label text is right.